Several routines in this DAL code reach the process-wide system settings and active connection through bare names: the file-attachment PDF flow, SubmitSWMSWorkActivity and SubmitLeaveRequest. As the DAL namespace gains more types, those bare names are fragile. They could stop resolving, or resolve to something other than the shared application state, and the attachment download and upload paths depend on them. Every one of these uses should point plainly at the application-wide settings and connection, so the code builds cleanly and keeps the same lazy-load and client-ID behaviour.

Today the attachment routine returns early unless FileAttachmentID is positive. It then loads Settings lazily through SystemSettingsExtended.SelectTopSystemSetting when it is Nothing, and takes the client ID from Settings.ClientID. If no ActiveConnection exists, it creates a BraletixConnection from ConnectionString, marks it selected and gives it the settings' client ID. Otherwise it takes the existing connection's ClientID. It then writes the shared FileAttachment fields: location, connection string, user 1 and client ID. Later it passes Settings.FileLocationType to downloadFile and SaveToFileSystem. SubmitSWMSWorkActivity and SubmitLeaveRequest both do the same lazy load of Settings before they deserialize their JSON.

All of these are bare references to Settings and ActiveConnection. They resolve only because the shared state is reachable without a qualifier from inside this DAL namespace, probably as members of a module or a class whose members are in scope. New types are going into the same namespace alongside this file: booking classes and a report class. Relying on implicit lookup is therefore brittle. A member or type named Settings reached through any of those paths would shadow the global, or make the reference ambiguous. Either way the compiler, not the intent, decides which object gets used.

The fix I want is to qualify every use with GlobalApp, so each reference names the application-wide holder exactly. I considered two alternatives. One is an Imports alias. The other is pulling the values into locals at the top of each method. An alias still depends on lookup rules, and it reads as if something else were meant. Locals would split the lazy initialisation from the shared field that other callers rely on. The comments already say that Settings is shared and that the first call in the process fills it, so the assignment has to land on the shared field itself. Qualifying the names keeps that meaning and changes nothing else.

Behaviour must stay as it is. The null check and the assignment in the attachment routine and in both submit methods target the same shared field, so the first caller still fills it for everyone. In the branch where a connection already exists, g_ClientID is still overwritten with that connection's ClientID. When the connection is new, its ClientID still comes from the settings. The FileAttachment shared fields are still written before SelectFileAttachment, with the last writer winning, as the comment warns. The concurrency exposure of these shared fields stays the same, and I am not addressing it here.

I also need to search the rest of the project for other bare uses of Settings and ActiveConnection. Any that remain will either fail to build or quietly bind to the wrong thing once the new DAL types are in place. I should also confirm that GlobalApp exposes Settings and ActiveConnection as writable shared members of the types used here.

For tests, the first check is that the project compiles with the new DAL classes present. Then, on the attachment path, starting with no settings loaded should load them once and use ClientID and FileLocationType from that instance. With a preset connection, its ClientID should reach FileAttachment.g_ClientId. With none, a connection should be created carrying the settings' ClientID. SubmitSWMSWorkActivity and SubmitLeaveRequest should each leave the global settings populated after running from a cold start.